When a PTZ button is pressed and released quickly, the stop command can reach the camera driver before the move it follows, and the camera keeps panning. Commands from the PTZ view model should reach the driver in the order the user issued them.

Right now RunPtzCommand is async void and wraps each call in its own Task.Run around _sdk.PtzExecuteCommand. A release therefore starts a second independent task, and nothing orders it against the press. If the driver is slow to accept a move, the stop can get in first, and then the move arrives and nothing halts it. The doc comment even admits this. I'll chain each command onto the previous one: keep a _ptzTask field seeded with a completed task, and under a lock replace it with a ContinueWith that runs the command on TaskScheduler.Default. ContinueWith runs even if the earlier command faulted, so one failure doesn't block later ones. The existing catch still handles errors from the awaited task. The lock matters because presses and releases may come in close together. I'll also update the doc comment.

For the test, the fake driver needs a configurable delay for every command except PelcocStopMove. Then I issue a move and a stop back to back, wait until two commands have been recorded, and assert that the move comes before the stop and that both carry the speed and the camera Sdn.